The tracker bridge's polling read starts a new MoveNext on the gRPC response stream on every pass without waiting for the previous one to finish. It only catches calls that have already faulted, and it can read Current while a read is still pending. Reads should never overlap, and a message should be consumed only after a read has actually completed.

Right now every qualifying pass (when swtch is reset to 0) calls call.ResponseStream.MoveNext() and inspects Status straight away. The task is almost always still running, so the faulted check rarely fires. The code then moves on to read Current, which throws InvalidOperationException if no message has arrived. Starting another MoveNext while one is still in flight on a gRPC stream is not allowed, and that is the root problem. I don't want to block on the task, because this poll runs synchronously and returns null when nothing is ready. So I'll keep the outstanding task in a field: start it only when none is pending, return null while it is incomplete, and clear it once it completes so the next poll can start a fresh read.

The faulted path stays as it is. A canceled read or a false result (end of stream) now returns null instead of touching Current. Close/reset code probably also needs to clear pending so a stale task is not picked up later; that still needs a look. A test should check that MoveNext is called only once while its task is unfinished, and that Current is read only after it completes with true.